When budget source files are read in, each BudgetBronbestand is built with the client relationship selected on the form, not with the client currently being processed. When several clients are handled, every client's budget is read with the wrong relationship. Each client's budgets should be read for that client itself.

Two places build a BudgetBronbestand, once for the current year with df and jaar and once for the starting year with begdf and begjaar. Both pass formulier.Klantrelatie as the relationship argument. The surrounding code already works with a local kl, which is probably the client of the current loop iteration. When the form's single relationship is used, the same relationship is applied to every client. Budget records are then read or attributed under the wrong client, unless only one client is being processed.

The fix passes kl in both constructor calls and keeps the other arguments, including formulier.GekozenScenario, since the scenario comes from the form. I won't add a second lookup of the relationship. I still need to check that kl is in scope and of the right type at both call sites, and whether formulier.Klantrelatie is used for per-client work anywhere else in this method. A test should process two clients and check that each one's budget records come from its own source file, for both the current year and the starting year.